The GL cheque listing and GL cash book commands misbehave when the host process runs under a non-Gregorian culture such as Thai. With no fromDate or toDate supplied, the default one-month window, and the fromDate and toDate echoed back in the result, are formatted through the current culture's calendar, so a year like 2024 can come out as a Buddhist-era year. The defaults can then parse to the wrong dates, and callers get unexpected echoed values. Dates in these commands, and in the other commands that default or echo yyyy-MM-dd dates, should be Gregorian yyyy-MM-dd whatever the machine's culture.

Right now both the GL cheque listing and the GL cash book handlers build their default window as text. They take DateTime.Today, or DateTime.Today.AddMonths(-1) for the start, format it with ToString("yyyy-MM-dd"), and pass that string to Optional as the fallback before it goes through ParseDate. After the SDK call they format the parsed dates again with the same pattern and put them in result["fromDate"] and result["toDate"]. Neither ToString call names a culture, so both use the thread's current culture.

The pattern looks culture-proof, and one comment elsewhere notes that the dashes are literal in any culture. That part is right, but "yyyy" is read against the current culture's calendar. On a machine set to th-TH the year comes out in the Thai Buddhist calendar, hundreds of years off. When the default string then goes into ParseDate, which probably expects Gregorian input, the window lands in the wrong era or fails to parse. The echoed values are off in the same way, and the caller has no way to tell. The same cash book handler already formats sortBy with Convert.ToString(sortBy, CultureInfo.InvariantCulture), so the file already uses the invariant culture for output in one place. The date calls just never got it.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString("yyyy-MM-dd") calls. I considered switching the thread culture to invariant at the entry point, but that would change how the SDK itself behaves in ways I can't predict. I also considered skipping the string round-trip and giving ParseDate's callers a DateTime directly. That would mean changing how Optional supplies defaults, which is a bigger change than the bug needs. Keeping the format-then-parse shape means a missing date and a supplied date still take the same ParseDate path, which the comments around these calls say is intended. Only the calendar the text is written in changes. The dates returned to callers keep the same shape, just always Gregorian.

This isn't limited to this file. The same pattern shows up in the e-invoice criteria and consolidated handlers, in stock movement (where the criteria also get the dates as text), and in every docDate default for cash book, journal, debtor and the shared document setup. All of them need the same treatment. Some of those files probably lack a using for System.Globalization, so I'll write the fully qualified name there rather than add an import. I still need to search the wider project for any remaining culture-less ToString calls on dates. AddMonths clamping the day, for example from the 31st back to a 30-day month, stays as it is because it happens before formatting.

A test should set CurrentCulture to th-TH, or to another culture with a non-Gregorian calendar, and run the cheque listing and cash book commands with no dates supplied. It should check that the echoed fromDate is today minus one month and toDate is today, both as Gregorian yyyy-MM-dd. A second case should pass explicit dates and confirm they come back unchanged. One more should cover a docDate default on a document command under the same culture.